The settings form's control fields carry confusing names. The receiver's listening-mode combo box is misspelled as `cmbListningMode`. The Market Today IP text box is misspelled as `txtMaeketTodayIP`. The news feed's listening-mode combo is called `cmbListeningmode`, which differs from the receiver one only by a letter and its case, even though it controls a different feed.

These names are easy to mix up, hard to search for, and invite wiring the wrong control. I want correctly spelled names that make clear which feed each combo belongs to. Loading, saving and the Market Today configuration inserts must behave exactly as they do now.

The form fills both listening-mode combos from configuration the same way. A `DistributorType` of `TCPOnly` selects index 0 and `UDPOnly` selects index 1. For the receiver combo, the comment notes that `Both` is not mapped, unlike the distributor chain further down. The news combo reads from `nConfig`; the receiver one reads from `tConfig`. The Market Today IP box takes `txtLocalIP` unless that is "0" or "0.0.0.0", and otherwise takes `txtUdpLocalIp`. Its trimmed text later goes into the `MIS_IP` (115) row of the configuration-parameter inserts. None of that logic needs to change. The only problem is the field names.

I'm renaming rather than adding aliases or comments, because the fields are private members of a partial form class. A rename keeps one name per control and leaves nothing stale behind. Fixing the spelling alone would leave two combos, `cmbListeningMode` and `cmbListeningmode`, that differ only in case, which is worse than today. So the news combo gets a name that includes "News", matching `cmbNewsProfileType` next to it. The unmapped `Both` case for the receiver is a separate question, and I'm leaving it as it is.

Every reference has to move together, or the build breaks. That covers the field declarations, the designer's instantiation, `Controls.Add`, the property block, and its section comment. It also covers the save handlers that turn `SelectedIndex` back into `FeedHandlerType`, the code that fills in the Market Today IP, the web-mode branch that sets it to "127.0.0.1" and then "0", and both SQL-building paths that escape `txtMarketTodayIP.Text.Trim()`. The designer also sets the control's `Name` string, and that string changes to match. I still need to check whether anything looks controls up by that string, for example a `Controls.Find` call or resource entries keyed by control name. A search for the old identifiers across the project should come back empty when I'm done.

The compiler catches any missed references. Beyond that, a round-trip test is worth pinning down. Load a configuration with each of `TCPOnly` and `UDPOnly` for both feeds, save it back, and confirm that each feed keeps its own value, so the two combos are not crossed. A second check should confirm that the `MIS_IP` value in the generated query still follows the local-IP fallback rule.